In StorageService, the create and edit storage handlers put the result of the account lookup into a local called `credentialsDto`. The value is really an `AccountDto`, the whole account record. Credentials are only one of its properties, read as `credentialsDto.Credentials`. The name misleads anyone reading the handlers, because it suggests the lookup returns credentials directly.

The local should be named for what it holds, in both handlers. Behaviour must not change: the same retries, the same null checks, the same log messages, and the same credential overwrite and deserialization.

The create handler wraps the account lookup in a Polly `Policy<AccountDto?>`. The policy retries when the result is null or when an exception is thrown, and the result goes into `credentialsDto`. The edit handler fills a variable of the same name from `_accountCachedProvider.GetById`. Both handlers then null-check the variable, copy `credentialsDto.Credentials` into the event's `StorageInformation.Credentials`, and pass credentials to `_credentialsDeserializer.TryDeserializeCredentials`. The variable is typed and produced as an account, so `credentialsDto.Credentials` reads as credentials nested inside credentials. That is confusing when the line's job is to take the stored credentials off the account and overwrite the ones the event arrived with.

I'm renaming the local to `account` in both methods. I considered `accountDto`, but that clashes in spirit with the lambda parameter `accountDto` in the retry policy's `HandleResult`. `account` is shorter and matches the nearby comments, which already speak of "the account's stored credentials." I'm not renaming or reshaping the type, and I'm not pulling out a shared helper. The two lookups really do differ, one retried and one cached, and that is a separate concern.

Every use has to change together in each method: the declaration, the null check, the assignment to `StorageInformation.Credentials`, and, in the edit handler, the argument to `TryDeserializeCredentials`. The create handler deserializes `createStorageRpcEvent.StorageInformation.Credentials` rather than the local, so that call stays as it is. Since these are method locals, nothing outside the file is affected and no tests need updating. The existing create and edit tests should pass unchanged. The cases worth keeping covered are a null account producing the error path, and the event's credentials being replaced by the account's.